On Windows the trophy chime is played asynchronously from an in-memory WAV buffer. The buffer is only kept reachable, not fixed in place, so a garbage collection during playback can move it while the sound system is still reading. That can garble or break the chime. The buffer must stay put in memory for as long as the sound may be playing.

Right now Play builds the WAV bytes with TrophyChime.Wav, stores the array in the static _playing so it isn't collected, and passes the byte[] straight to PlaySound with SndAsync | SndMemory. The marshaller pins the array only for the length of the call. PlaySound returns at once and keeps reading the memory asynchronously, so the GC can relocate the array during playback. Holding a reference keeps it alive but does not stop it moving. The fix is to keep a pinned GCHandle in _playing and hand PlaySound the address from AddrOfPinnedObject, which means the extern has to take an IntPtr.

Freeing is the subtle part. The previous handle can only be released after the new PlaySound call has replaced the earlier sound. So I keep it in a local, allocate and pin the new buffer, play it, and then free the old one if IsAllocated, which is false on the first call because the struct is default. The last buffer stays pinned for good, which is a small, bounded cost. Nothing here guards against two threads calling Play at once. Whether that can happen needs a look, and a lock may be needed. A test should confirm that repeated calls leave exactly one live allocated handle and never free the current one.